The sell-by-type screen (bulk selling of equipment or partners by quality) still names the item type through the long nested path `Games.Item.Item.ItemType`. The rest of the client now refers to the item class simply as `Item` (for example `Item.Config` and `Item.ItemType`). This screen should use the same reference so that it builds alongside the other item code and behaves exactly as before for both equipment and partners.

This class keeps the kind of item being sold in `m_itemType`, which defaults to Equip. `showSellUiByType` records the type it is given. For Equip it adds list line 0, and for Partner it adds line 1. The confirm handler then checks `m_itemType` again. For equipment it collects `RoleItem.EquipItem`s from `RoleItem.m_ListEquipItem`, and for partners it walks `RolePartner.m_ListPartners`. Every one of these checks spells the enum as `Games.Item.Item.ItemType`. Newer code, such as the equipment config loader, writes `Item.ItemType.Equip` directly, so the item class is probably reachable without that namespace path now. The long form here is therefore the odd one out, and it probably no longer resolves.

The smallest fix is to write `Item.ItemType` wherever the enum appears: the field, its initial value, the parameter of `showSellUiByType`, and the four comparisons. I could add a using alias or keep the full path, but the short name matches what the surrounding code already does and does not tie this file to a namespace layout. The comparisons and the branch bodies stay exactly as they are, so the logic does not change.

Other callers that pass a type into `showSellUiByType` probably spell it the old way too, and they need a look alongside this file. A test should pin down that the file builds. Opening the screen with Equip should show line 0 and sell only selected equipment, and opening it with Partner should show line 1 and act on partners.